The IEC map load and save code is hard to read because its local names are misleading. In the loader, the raw file bytes are called `lstData`, the same name the save routine uses for a list of cells. The total cell count is called `lastNumberParameter`. The per-section list and each loaded cell carry names left over from some earlier "Tx" usage. There is also a list that is declared and never used. I want the names to say what the values are and the dead variable gone, with load and save behaving exactly as they do now.

Today `Save` walks `lstData`, a collection of `Cell`, and calls `Save(dataSave)` on each item, using a loop variable named `tx`. `Load` reads the whole file into a byte array that is also called `lstData`. It checks the ASCII signature and version byte by byte, then reads six little-endian counts through `WorkFunctions.ToIntLE`, advancing `indexStart` by 2 each time. It adds those counts into `lastNumberParameter` and rejects the file if its length isn't six times 2, plus 12 times that sum, plus the signature and version lengths. It then builds one list per section (`lstR`) from 12-byte records and assigns them read-only to `MSP`, `CSC`, `MME`, `MIT`, `MDP` and `CDC` on `lstSave`, which it returns.

Nothing here is broken. The trouble is that the names mislead. `lstData` means "list of cells" in one method and "raw bytes" in the next, so a reader moving between them has to recheck the type every time. `lastNumberParameter` isn't a "last" anything; it is the total number of cells across all six sections. `lstTx` is declared in `Load` and never touched, which suggests a code path that doesn't exist. `tx` and `lstR` say nothing about holding cells.

So I'll rename inside these two methods only. In `Load`, the byte array becomes `fileData`, the running total becomes `cellCount`, the per-section list becomes `lstCells`, the loaded item becomes `cell`, and the returned object becomes `result`. In `Save`, the loop variable also becomes `cell`. I'll delete `lstTx` rather than find a use for it, since nothing reads it. I considered going further, for example pulling the signature and version checks into a helper or replacing the six-case switch with a table of setters. Both would change the structure of a format-sensitive routine in the same pass as a naming cleanup, and would make review harder. I'll leave the rest as it is: `lstLength`, `sig`, `ver`, `indexStart`, the misspelled region name, and the switch.

The edge cases are about keeping behaviour the same, not adding new behaviour. The arithmetic in the length check must keep the same terms; only the names change. Short files still fail on indexing inside the signature loop and come back as null, as the comment there says. The order of the counts, MSP, CSC, MME, MIT, MDP, CDC, stays tied to the `j` index in the switch. I need to check that `cell` and `result` don't shadow a field or property of the same name in this class. The compiler would probably catch a shadowing conflict only in some cases, so that is worth a quick look.

No other file should need to change, because every renamed identifier is a local. The public `Load(string)` signature and the `Save` entry point stay the same. I'll still search the project for any reflection-based or string-based use of these names, though that seems unlikely for locals.

For tests, the important one is a round trip. Save a map with a known number of cells in each of the six sections, load it back, and check that each section's count and contents match. I also want tests confirming that a missing file, a truncated header, a wrong signature or version, and a file whose length doesn't match the declared counts all still return null from `Load`. Those tests pin down that the rename left the format handling untouched.